The test profiles for the steered-compounding filters do not describe the acquisition geometry completely. The VFusionFilter profile and the packed OTVF set give tilts and valid lengths only under the names the newer implementation reads. They give no probe opening and no scan-line positions. So the tests can only check that the steered frames are averaged sample by sample, not that they are resampled onto a common grid and then compounded. Both profiles should describe a concrete linear probe that the new and old VFusion implementations and the OTVF filters can all read. The tests can then pin down real compounding results.

Today the VFusionFilter profile registers ids 0, 1 and 2. For each it sets only RecordParams.Angle to the tilt and ScanLineRatio to ones over SteeredBeams. PackedSet sets VFUTiltAngle, OTVF_ValidLengths and SampleAngles per id. Neither gives a probe opening or line scan angles. A filter that maps each steered frame onto a shared grid therefore has no geometry to work from. The tests fall back to checking a plain mean of the set, through AssertMeanOfSet and AssertMeanOfPackedSet. The old implementation, VFusionFilterImplOld, does not read Angle or ScanLineRatio at all. It looks for TVFBeamIndex and VFusionValidLines. The profile only works for it because the test's SteeredSet writes those parameters itself.

I want the profiles to describe one linear probe. It has beams 1 mm apart and 16 samples over depths 0 to 15 mm. Every beam is valid over its whole length. For both profiles I set SpcTr_lineScanAngles to the beam indices as doubles, which gives the 1 mm beam positions. I set ProbeOpeningDeg per id to the tilt, the same way the profile above already does. For the VFusionFilter profile I also write the tilt under TVFBeamIndex and the all-ones valid lengths under VFusionValidLines. Both implementations then read the same geometry from the shared profile. I keep Angle and ScanLineRatio so the new implementation sees what it saw before. I update the comments so the geometry is stated where the profile lives, and PackedSet points back to the same linear probe.

I could put these parameters inside each test instead. But the profiles are shared, and the geometry belongs to the acquisition, not to any one assertion. If the profile describes it once, each filter run over the profile sees the same probe and the same numbers.

Compounding now gathers the same steered frames more than once. The smoothing step works on frames in place, so it must not smooth a frame twice. That fix sits with VFusionSmoothFilterImpl, which remembers the newest smoothed frame time per DataId. It keeps the higher of the two process levels instead of overwriting it. The test helpers also change: SteeredSet no longer needs to hand back the frames, and PackedSet no longer needs to hand back its input.

The tests should assert resampled means at fixed points rather than a plain average. For the new and old VFusion filters this is AssertResampledMean(output, 15, 23). For the unsmoothed OTVF1 Vibrato case it is AssertResampledMean(..., Samples, 13), where sample 0 of beam 5 comes to (0 + 20 + 20 + 1) / 3. The VFusion test should still check that the output is the frame stored in ProcessingOutput at time 3. The OTVF filters must still stay off for other contrast strategies.